On Android, text drawn with a plain font sometimes renders bold. This happens when a Paint object is reused and was previously given a bold font, because applying a non-bold font does not clear the earlier bold typeface. A paint should always take the weight of the font most recently applied to it.

Today the SetFont extension on AM.Paint sets TextSize from the font's point size. It calls SetTypeface(Typeface.DefaultBold) only when font.GetBold() is true. In the non-bold case it does nothing to the typeface, and the doc comment openly says so. Any paint that is shared or reused across draws therefore stays bold after a bold font has been set on it once. The fix is to always set a typeface: DefaultBold for bold fonts and Default otherwise. I prefer this to resetting the paint elsewhere, because it keeps SetFont self-contained and means callers don't have to know its history. One consequence is that a custom typeface set earlier by other code is now overwritten with Default. I probably need to check that no caller relies on that. The doc comment has to be updated to describe the new behaviour.

The calculator project has a near-identical SetFont on Paint for CoreFont, with the same flaw. It should get the same treatment so the two stay consistent. A test should apply a bold font and then a plain font to one Paint, and assert that Typeface.IsBold is false afterwards.